When key lines are imported from XML and some entries are skipped, the importer's max-ID counter ends up lower than the highest ID actually assigned. New lines created afterwards can then reuse an existing ID. The counter should always reflect the highest key line ID in use, so IDs stay unique.

Each imported key line gets its ID from the file index, `importedKeyLine.ID = i + 1`, not from a running counter. So when an entry is skipped, the remaining IDs have gaps. `AdapterContext.MaxIDKeyLineUsed`, however, is only incremented once per created line. Once anything is skipped, it falls behind the real maximum. For example, if entry 0 is skipped and the next two entries are imported, the IDs are 2 and 3 but the counter reads 2. Whatever allocates the next ID from that counter would then hand out 3 again.

I could make IDs sequential instead. But the existing comment states on purpose that IDs come from the file index, and other code probably relies on that mapping. So I leave the ID assignment alone and make the counter take the larger of its current value and the new ID. This also holds if the counter starts above zero from earlier data, because a smaller ID never lowers it.

A test should import a set where the first entry is skipped and check that MaxIDKeyLineUsed equals the largest ID assigned. It should also check that a following allocation does not collide with an existing ID.